Two bugs need fixing. Reading a node block written as version 1.1, which is what our own write step produces, skips the joint object ids, so the node comes back without them. Separately, setting a property whose stored parameter value is null throws an exception when it should just change the value.

When the node is read back, m_jointIds is cleared and is only filled when version1 > 2. The writer emits 1.1 blocks that already contain the id array. That means the check fails on our own output: the ids stay in the stream unread, and the end-of-block handling has to skip past them. The fix is to read the array whenever version1 >= 1, so a 1.1 block fills m_jointIds. I need to check what the minor version means in this block and whether any older block with version1 of 1 was written without the array. If such blocks exist, reading them now would consume bytes that don't belong to the ids, so that needs a look before I commit to the condition. A test should write a node, read it back, and compare the joint ids.

In the property setter, paramValue.Equals(value) throws when the stored parameter is null. Switching to the static Equals(paramValue, value) handles null on either side. Two nulls count as equal, so the setter still returns false without changing anything. A null stored value with a non-null new value now gets replaced. A test should cover both of those cases.